The link tests no longer match how the host behaves. The echo module reads the peer's id from the channel, but the peer is already handed to the module directly, so the channel does not need to carry it. The refusal tests wait for a pairing success message and read a failure reason from it, when a refused pairing should be checked on its own failure message. The oversized-frame test hard-codes a 16 MiB limit that could silently drift from the real one. The pairing test also repeats pairing steps by hand. The tests should check the actual behaviour.

Right now the echo module in the tests builds its result string from the channel's name, its session and `channel.Peer.Id`. I am taking the peer off `LinkChannel`: its constructor will take only the name, the session and the connection. `OnChannelAsync` already receives a `PeerContext`, so having the peer on the channel too is redundant and lets the two drift apart. The module should use `peer.Id`, which is the tablet's fingerprint, exactly the value the test expects. The resulting string is the same as before; it just no longer depends on the channel holding a reference back to its peer.

For the refusal cases (a closed window, a wrong code, a denial, a timeout), each test calls `WaitFor(again, "pair.ok")` or `WaitFor(s, "pair.ok")` and reads `reason` off what comes back. That is the wrong message to wait for. A refusal is not an "ok" with a reason attached; it has its own type, and the tests should say `pair.failed`. The reasons to assert stay "closed", "wrong_code", "denied" and "timeout". In the wrong-code case I still want to check that the PC ends the link after refusing, so the following `ReadAsync` returning null stays. The order of outcomes recorded in `finished` (WrongCode, Denied, TimedOut) also stays.

The happy-path pairing test currently connects, waits for the code the PC shows, builds the proof from the code and both nonces, sends `pair.confirm`, and waits for `pair.ok`. Other tests need to pair a tablet as well, so I would rather keep those steps in one test helper that does the whole handshake and returns the session. The test itself then checks the parts it cares about: the hello says unpaired and advertises a display capability of 1, the shown code is six digits, the pairing finishes as Completed, the connected peer id is the tablet fingerprint, and the fingerprint ends up pinned. I still need to confirm that the helper waits for `pair.ok` before returning, so the check on the finished outcome is not racing the handshake.

The frame-size test builds a header one byte over 16 * 1024 * 1024 and expects an `IOException`. The literal duplicates the limit inside `LinkConnection`. If that limit changes, the test would quietly stop testing the boundary. Referring to `LinkConnection.MaxPayload + 1` keeps the test pinned to one byte past whatever the real limit is. The truncated-payload case and the short-header case need no change.

These edits are the test side of several host changes. The stale-link replacement moves ahead of the hello, so a reconnecting tablet's old link and its channels end before the new hello is sent. `IsConnected` becomes derived from the peer's token instead of a separately set flag. Malformed JSON during pairing is skipped rather than ending the attempt. The pairing code now comes from the crypto helper. None of these change what the tests above expect, but a reconnect test should probably check that a channel opened right after the new hello never sees the old link. That still needs a look.

So after this the tests should pin down the following: the channel callback reports name, session and peer id correctly using the peer argument; every refusal path arrives as `pair.failed` with the right reason and the link closes after a wrong code; a complete pairing pins the fingerprint and raises the events; and a frame declaring one byte more than the maximum payload is rejected.